In the sequence-reading method, two local variables have unclear names that make the store-scoped numbering logic hard to follow. One holds the sequence's per-store flag ("S" or not), read from the "local" or "localdep" column. The other records whether the "local" column exists. Their names do not say this, and one uses a leading underscore and mixed casing that clash with the other locals, such as `localdepExiste`. The wanted outcome is for both to have descriptive, consistently styled names, with behaviour unchanged, so that later work on store numbering is less error-prone.

Right now the method runs a query, opens an OdbcDataReader and, if a row comes back, checks the schema table for a column named "local" or "localdep". It keeps the result of the first check in `_ValorLocalExiste` and the second in `localdepExiste`. It then copies the trimmed value of whichever column exists into `pLocalAsignar`. If neither column exists it throws "el nombre de la columna que representa al local es desconocido". Later code compares `pLocalAsignar.ToUpperInvariant()` with "S" in several places: when deciding whether to build the `par_local` ParamValue, when filling `LocalNumero.Local` from each row, and in the checks for numbering types that throw when no `pLocal` was supplied.

The trouble is only with the names. `pLocalAsignar` reads like a parameter, because of the "p" prefix shared with `pLocal`, and suggests "the store to assign". In fact it is a flag telling whether the sequence is numbered per store. That makes it easy to confuse with `pLocal`, which really is the store value passed in. `_ValorLocalExiste` has a leading underscore, as if it were a field, and a redundant "Valor". Meanwhile its sibling is plain `localdepExiste`. Reading the `if (_ValorLocalExiste) … else if (localdepExiste)` branches, the asymmetry hides that they are parallel checks.

I'll rename `pLocalAsignar` to `porLocal`, meaning "by store", which matches what the "S" flag means. I'll rename `_ValorLocalExiste` to `localExiste` so it pairs with `localdepExiste`. I considered deeper changes the code invites, such as turning the flag into a bool once at read time or calling GetSchemaTable once instead of twice. But those change evaluation order and behaviour, so they belong in a separate change. A pure rename keeps this easy to review.

Every use must move together, because these are method locals. That covers the declaration, the schema-check assignment, both column reads, the `par_local` branch, the per-row `LocalNumero` branch, and the two `porLocal.ToUpperInvariant().Equals("S") && string.IsNullOrEmpty(pLocal)` guards. I need to make sure no use is left behind, since the compiler will catch a missed rename but not a mistaken swap with `pLocal`. String literals such as "local" and "localdep" stay as they are; they are column names, not variable names. The Spanish comments stay as well.

Since nothing outside the method can see these locals, no other file needs touching. I should still search the file for any other occurrence of the old names just in case.

For tests, the existing behaviour is what should be pinned down. With a "local" column holding "S", the store filter parameter is named "local" and gets the value of `pLocal`. With only "localdep", the parameter is named "localdep". With neither column, the unknown-column exception is thrown. With the flag "S", an empty `pLocal`, and `tipo_numeracion == 3`, the method follows the "no store" path the same as before. The results of these cases should be identical before and after the rename.